The sequence checksum code in the flash logic uses clumsy, doubly-cast expressions and a throwaway temporary to add each byte into `sequenceChecksum`. I want it simplified to a single clear statement in both places. The computed checksum must stay exactly the same, since devices depend on it.

Both loops add each byte of `buffer` into `sequenceChecksum`, shifted left by `(i % 4) * 8` bits so that every group of four bytes forms a little-endian word. The first loop stores the shifted value in a temporary `chkSumByte`. Both wrap the cast-and-shift in an extra outer `(UInt32)` cast. That outer cast does nothing. In C#, shifting a `UInt32` by an int already gives a `UInt32`, and the shift never exceeds 24 bits, so no value is truncated. Casting the byte to `UInt32` before shifting is the part that matters, so it stays. I'm dropping only the redundant cast and the temporary, and I'm writing both sites the same way so they read alike.

The result should be the same checksum. A test should pin `sequenceChecksum` for a known hex image, including lines shorter than the padded buffer and the 12-byte start-address block, and compare it with the value from before the cleanup.